The image search box does not work. It has no constructor that sets it up: its gallery and English word lists are never created, so reading the search term fails. The picture shows nothing and has no tooltip. Clicking the picture or pressing Enter in the combo does not start a search. The stock image picker depends on this box to take the user's words.

Today ImageSearchBox has a property that looks up Text in m_lstGallery and returns the entry at the same index in m_lstEnglish. Nothing creates those lists, so that lookup throws. The picture box has no image, and neither the picture nor the combo raises SearchButtonClick. I am adding a constructor. It calls InitializeComponent, creates both lists, gives Picture a blank 16 by 16 bitmap as m_imgNormal, and puts a ToolTip, owned by components, on the picture with the text "Search". Two handlers, declared with Handles, raise SearchButtonClick: one for a click on Picture, one for Enter in SearchCombo.

Enter and a click go through the same event, so the host handles both in one place. I suppress the key press so the combo does not beep or run its own Enter handling. Other keys are left alone.

Tests should check three things. A click and Enter each raise the event once. Other keys raise nothing. Enter leaves the combo's text unchanged.

The English-text lookup still fails when Text is not in the gallery list, because IndexOf gives -1. Where the lists get filled still needs a look.